In the argument interface and the class that implements it, the Date, Time and DateTime init and get methods name their value parameter as if it held a string (strDate, strTime, strDateTime). The interface also carries a doc comment saying date and time values are passed as objects whose parameters are named as strings. The implementation only accepts a System.DateTime or nullable DateTime, so the names and the comment mislead anyone calling these methods. The parameter names and documentation should say plainly that a DateTime value is expected.

The interface declares InitWithDate, GetDate, InitWithTime, GetTime, InitWithDateTime and GetDateTime with parameters named str…. A summary comment on InitWithDate explains that the values are objects whose parameters are named as strings. In the implementing class, each InitWith method checks that the object's type is System.DateTime or Nullable<DateTime> before calling ResetValue with the matching tag and storing the value in m_objValue. Each Get method returns m_objValue when m_nPBType matches. Nothing treats the value as text, so the "str" prefix has no basis. The comment does not explain the naming either; it only excuses it.

I plan to rename the parameters to dtDate, dtTime and dtDateTime in both the interface and the implementation, and to delete the summary comment rather than reword it. The implementation already has inline comments saying that Date, Time and DateTime all hold a System.DateTime and differ only in their tag. I could add type checks or convert strings, but that would change behaviour, and what is wrong here is only the naming. The array and two-dimensional variants already use arrayValue, so I leave them alone.

C# parameter names are part of the surface only for named-argument calls. If any caller, in C# or through interop, passes strDate: by name, it will stop compiling, so I need to search for those call sites. Positional calls and ref semantics are unchanged. Runtime behaviour should be identical, so the existing tests for these methods should still pass. One worth keeping or adding: initialising each of the three with a DateTime round-trips the value only through its own matching getter.